The flying car script is hard to follow because two of its private fields have names that don't say what they hold. One holds the car's velocity in local space, which is normalized after the sideways drag is applied. The other is named as if it were smoothed, but it is just the raw "Pitch" axis read each frame. There is also a throwaway temporary inside the per-wheel thrust loop. I'd like clear, accurate names and the clutter removed so the flight and wheel-tilt code is easier to maintain. Flight behaviour must stay exactly as it is.

In `FixedUpdate`, while `flying || changing`, the code converts `rigidbody.velocity` into local space and stores it in `vectorel`. It applies sideways drag of 0.5 times the local x speed as an acceleration, then normalizes the vector. `UpdateWheel` later reads its z component in the pitch-correction term `c`, alongside `transform.forward.y` and `angular.x`. `smoothv` is assigned straight from `CrossInput.GetAxis("Pitch")`, with no smoothing, and `UpdateWheel` uses it to yaw each wheel by `-30 * sign`. Neither name says what the field holds, and `smoothv` actively suggests filtering that doesn't happen. That is the whole problem. It is about readability, not a defect in the maths.

I'll rename `vectorel` to `localVelocity` and `smoothv` to `pitchInput`. These names describe the stored value at the point where readers meet it. Calling the first one something like a direction would be wrong for the drag line, which uses the unnormalized magnitude, so `localVelocity` fits both uses well enough. Inside the wheel loop I'll inline the `rgb` temporary into the `InverseTransformVector` call. I'll keep recomputing `angular` per wheel exactly as now. The value is the same each iteration, so hoisting it is possible. But this pass should stay a pure rename with no change in order or values, and the same applies to the duplicate `GetAxis("Pitch")` read inside `UpdateWheel`.

Both fields are declared without an access modifier and without any serialization attribute, so they are private. Renaming them should not affect scene or prefab data. The public fields `gears`, `charge` and `savecolor` are untouched. I still need to search the rest of the file and project for any remaining references to the old names, such as reflection or string lookups, though a compile will catch direct uses. Note that `localVelocity` keeps its last value whenever neither `flying` nor `changing` is true. `UpdateWheel` would then read a stale, normalized value, just as it does today.

Since nothing should change at runtime, verification is a behavioural comparison. With the same pitch and throttle inputs, the car should show the same sideways drag and the same wheel tilt from `c`. The wheel yaw driven by the pitch axis should match on both the left and right sides. Thrust from `AddForceAtPosition` should also be unchanged. A quick play-mode check of take-off, pitching and landing should pin that down.